When several valuations are ticked in the valuation lookup and a bulk action such as disposal is started, the screen cannot tell the user anything about the selection as a whole. It cannot say how many valuation books the selection spans, or how much unfinished work is still attached to the assets: work orders not completed, inspections not completed, service requests not closed. Users want to see these counts before they dispose of several valuations at once, and possibly expire their assets, so they can spot outstanding work. A failed count should come back as an error result, not crash the screen.

The class currently offers single-valuation checks that return true or false. Nothing takes a whole selection of valuation keys and returns a number. The bulk dispose popup probably needs the number of distinct books in the selection, which tells it whether the selection is mixed. It also needs counts of open work orders, inspections and service requests on the underlying assets, because expiring an asset that still has live work would leave loose ends. The popup's tests probably read a value such as lblWorkOrders from these counts.

I will add four public methods, GetValuationBooks, GetOpenWorkOrders, GetOpenInspections and GetOpenServiceRequests. Each takes the selected keys as an ArrayList, which is probably how the grid selection arrives, plus a DataProvider, and returns a Result with the count in an out parameter. I pass the provider in so the caller chooses the connection, and possibly a transaction. All four go through one private helper. It converts the keys to an int array with Converter.CastToInt and runs a single scalar query with the array bound to @keys and matched with = ANY(@keys). One parameterized statement then covers a selection of any size. The alternatives are to load each valuation as a component and query per asset, or to splice the keys into an IN list. The first costs a round trip per row. The second means building SQL from values. The subquery that maps valuation keys to asset keys is the same for the three "open" counts, so it lives in one constant. Open means COMPLETEDATE IS NULL for work orders and inspections, and CLOSEDATE IS NULL for service requests. Books use COUNT(DISTINCT BOOKCODE).

On any exception the helper leaves count at 0 and returns a SystemError Result. That covers a key that will not convert, a missing table or a provider failure, and callers must check the result before trusting the zero. An empty selection simply yields zero. Duplicate keys do no harm, since ANY and IN collapse them. The file also needs the Welririx.Core.Data namespace for DataProvider.

Tests should pin down several things. Only rows that are still open are counted. Work on assets outside the selection is ignored. Two valuations in one book give a book count of 1. A bad key gives a failing Result rather than an exception.